The cut list generator hard-codes the bare numbers 4, 5 and 6 as rounding precisions in several places: when building cut lines, as the default precision, and in the helpers that work out a finer precision from a length option or a gap. These numbers mean sixteenth, thirty-second and sixty-fourth inch, but the code never says so. Please make each use of a precision state which fraction it stands for, with output left exactly as it is today.

Right now the generator passes literal 4 or 5 to MathEx.RoundToPrecision and stores the same value in Precision, depending on use32ndPrecision. The precision resolver starts from 4 when there is no positive forcePrecision. The two helpers return 6 when a value is a multiple of ONE_SIXTYFOURTH but not of ONE_THIRTYSECOND, 5 when it is a multiple of ONE_THIRTYSECOND but not of ONE_SIXTEENTH, and 0 otherwise. The remainder tests already use named fraction constants, so the numbers they map to are the only unnamed part. A reader has to infer that 4 means 1/16, 5 means 1/32 and 6 means 1/64.

I'll name these PRECISION_SIXTEENTH, PRECISION_THIRTYSECOND and PRECISION_SIXTYFOURTH, next to the ONE_* constants they pair with, holding 4, 5 and 6. The literal 0 returned by the helpers stays as it is. It is a sentinel meaning "no finer precision needed" and is not a precision level. If I gave it a precision-like name it would look like a real rounding value. The comments that mention "4", "5", "6" or "0" stay correct because the values do not change.

Every value stays the same, so behaviour should not change. I still need to check where these constants get defined, and search the rest of the class for other bare 4, 5 or 6 precision values so the naming is applied everywhere. A test should pin the current mapping: 3/64 gives 6, 3/32 gives 5, 1/8 gives 0. It should also confirm that use32ndPrecision produces Precision 5 and rounding to 1/32, and 4 otherwise.